In single-page layout mode, converting a client point to a page point returns the wrong coordinates. Taps report an incorrect page position, and converting a page point to a client point and back does not return the original point. Conversion must be correct in single-page view so that tap positions and annotation or selection placement line up with the page.

The client-to-page conversion uses several inputs. It indexes m_documentManager.PagesBoundsInfo directly by pageNumber − 1. It takes the scroll view's ContentSize for the horizontal and vertical centring gaps, and DocumentView.Height times ZoomFactor for the document height. It also uses the raw VerticalOffset. That matches continuous scrolling, where one document view stacks every page. In PageLayoutMode.Single only one page is shown at a time, and the scroll offset and extent are probably tracked differently. So gapY is computed against the whole document height, the offset is in the wrong frame, and the Y result is shifted. X may also be off if the content size differs.

I'll route the three inputs through mode-aware helpers: GetCurrentPageBounds, GetCurrentContentSize, and GetScrollYforSinglePageView for the offset. When the layout is Single, the gap uses the current extent height. The continuous path should give the same results as before, and I need to check that the helpers keep it that way. The reverse conversion, page to client, probably needs the same treatment to stay symmetric. A test should show each page in single mode, round-trip (300, 500) through both conversions, and check that a tap there reports the same PagePosition.